When the server refuses a request to quit or disband a clan, the clan detail screen still switches to clan creation, as if the player no longer had a clan. A refused request should leave the player on their clan's page, and only a successful one should move them to clan creation.

In UIClanDetail, the coroutines that handle the quit and disband replies check data.IsSucess. If it is set, they show the success message (QuitClanSucess with the clan name filled in for "XX", or DisbandClanSucess). After that check, they call BaseUIContent.SelectOne("ClanCreat") whether or not the request succeeded. So a failure reply, such as an error key with value 10600, still moves the UI to clan creation while the player is still in the clan. The fix is to move the SelectOne call inside the success branch in both handlers and leave the trailing yield as it is. I'll keep the change to that scope and not restructure the coroutines.

A test should cover both failure messages, the quit-fail and the disband-fail. For each one it should check that BaseUIContent.LastUIContent is still the detail screen and that no request checker is left pending. It should also confirm that the quit and disband requests were actually sent.